The CTF log browser code is harder to read than it should be. A log-event parameter is called ExportID. A local holding the hosted process name is called synchStudents. Catch variables are numbered ex2 and ex3, and a designer-style saveFileDialog1 name is still in use. The context-menu link source is reset with a bare -1. Single-use temporaries clutter the date formatting, and SelectItem reads the list's first selected item without ever using it. Please tidy this so the intent is obvious, with no change to what users see in the list, the saved log or the selection events.

At present the browser does its job, but the names work against the reader. HostedProcessName builds an array called synchStudents just to return it, and the array has nothing to do with students. SelectStudent takes a CTFLogEvent but calls it ExportID, as if it were an identifier. SaveLog keeps the designer-ish saveFileDialog1 name and copies FileName into fileLoc only to pass it on. The file-open error handler names its catch variables ex, ex2 and ex3 even though each block is independent. The clearest problem is ContextMenuLink.SourceEntityType = -1, which appears in the item-activate handler, in the list population and in the selection-changed path. The reader has to know that -1 means "no link source".

The fix is mostly renaming and inlining. I return the process-name array directly. I rename the parameter to logEvent. I drop the numbering on the catch variables, since C# scopes each catch variable to its own block, so three variables all named ex do not clash. I pass saveFileDialog.FileName straight to SaveLogDetailInFile. In both the save loop and the populate loop, the DateTime and string temporaries collapse into cLog.CreationDate.ToShortDateString() and aCtfLog.CreationDate.ToShortDateString(). The formatting call is the same, so the saved and displayed dates still follow the current culture, as the existing comment warns. I keep that comment in place because it still holds.

For the -1 I use the named "none" value on ContextMenuLinkSources rather than a local constant in this class. The sibling browsers set SourceEntityType the same way, and one of them resets it in CommonInitialisation, so a shared name keeps every caller agreeing on one sentinel. Before relying on it I need to confirm that ContextMenuLinkSources.NONE really has the value -1. I also need to confirm it is assignable to SourceEntityType without a cast. If it is an enum and SourceEntityType is an int, the assignment will not compile as written. Every place that compares against -1 also needs a look, so that readers and writers stay consistent.

SelectItem has one change that is not purely cosmetic. It currently reads listViewBrowser.SelectedItems[0] into selectListViewItem and never uses it. The method works only from its item argument and casts item.Tag to IIDEntity. Removing that line loses nothing when something is selected. When the selection is empty, though, the old line would throw ArgumentOutOfRangeException. So any caller that reaches SelectItem with no selection now proceeds instead of failing. I think that is the right behaviour, because the method is told which item to use, but I should check the callers to be sure none depended on that throw.

The same kind of tidying belongs in the companion browsers. The export log's column-click handler can switch on e.Column directly. Its report tables become pupilTable and destinationTable, and getDataForReport's parameters become tb and tb1 renamed to match. The import log browser's summary comment should name CTFImportLogBrowser, and its date validation errors become startDateError and endDateError. None of these changes the logic, the sort string, or the rule that both report tables must start empty.

Tests should pin down that behaviour is unchanged. Populating from a known LogEventCollection should give the same four column texts per row, with the Tag holding the CTFLogEvent. Saving should write the same lines to the chosen file. SelectStudent should raise StudentSelect with args wrapping the same event. After population and after item activation, SourceEntityType should equal the "none" value, and that value should equal the old -1. A test calling SelectItem with an item and an empty selection would record the one deliberate difference.